The report's page header, detail and page footer formatting routines can run more than once per section when the same report instance runs again. Rows get counted and formatted repeatedly, so the output and progress bar go wrong. Each section should be formatted exactly once per run.

Right now rptSYOHN_H_Out_ReportStart resets mintRow, sets gcntFP.mcntFPintPbar(0) from gDBTable.Rows.Count, and then calls AddHandler for PageHeader.Format, Detail.Format and PageFooter.Format. ReportStart fires on every run, so a second run of the same instance attaches each handler again. After that, PageHeader_Format, Detail_Format and PageFooter_Format fire twice per section, and anything they do with mintRow is doubled. Guarding the AddHandler calls with a flag, or removing handlers at ReportEnd, would work but adds state. Attaching the handlers once, in a parameterless constructor, matches their lifetime to the instance. ReportStart keeps only the per-run resets.

I need to check whether the class already has a constructor or relies on one that calls InitializeComponent. If so, the new New has to call it before touching PageHeader, Detail or PageFooter. Otherwise those sections are probably still Nothing, or the designer setup is skipped. A test should run the same instance twice and confirm each detail row is formatted once per run and mintRow starts from zero both times.